The velocore executable and its companion files are copied into the bin folder only when a copy is missing. After velocore is rebuilt, the stale copy stays and gets used. Tests then run against old velocore code. Any file older than the freshly built one should be refreshed.

Right now the loop in VeloKit goes over the velocore executable (via Utils.GetExeName), velocore.dll, velocore.runtimeconfig.json and velocore.deps.json. It copies each from AppContext.BaseDirectory into the directory derived from Utils.GetBinPath, but only when the target file doesn't exist. Once a file has been placed there, a rebuilt velocore never replaces it, so behaviour changes in the core probably go unexercised until someone deletes the bin copy by hand.

I'll keep the existence check and also copy when the target's last write time in UTC is older than the source's. Comparing timestamps is cheaper than hashing on every call. It also skips the copy when the files are already current, which avoids needless writes. I'm using less-than rather than not-equal, so a target that is newer than the source is left alone. Copying still overwrites. A test could pin this down by backdating a target file and checking that it gets refreshed.